Some small bits of code clutter in the ISO/Joliet naming code make it harder to read than it needs to be. One doc comment for the `valid` parameter is cut off, there is a redundant loop variable copy, and there is a needless temporary before a return. I want this tidied up with no change in behaviour.

In RemoveIllegalCharacters, the `valid` parameter's doc comment reads "the charc", which is truncated and says nothing. I'll state that it holds the valid characters. In the same method, the conversion loop uses `c2` as the foreach variable, declares `c` outside the loop, and copies `c2` into `c` on every pass. C# lets the loop variable be read directly, so I can name it `c` and drop the outer declaration and the copy, keeping only `newc`. I must check that no code after the loop still reads the outer `c`. GetJolietName stores GetLocalName() in a local and then returns it, so it can just return the call.

Alongside this, the same cleanup in other places drops redundant casts on literal arguments to AddShort and WriteUint16Both. None of these edits changes output. The right test is the existing one: names that contain characters outside `valid` still become underscores, the result keeps the input's length, and Joliet names still match the local names.